A single medicine change on a clinic account can be recorded more than once, as several change records that share the account, the old medicine and the new medicine and differ only by serial number. Deleting one of those records must remove only that serial and leave the others in place. Today nothing checks this, so a change to how deletion is keyed could silently wipe a patient's whole change history. This case needs a regression test.

ClinicLeechdomChangeRecordFacade has insertEntity and deleteEntity, which take a ClinicLeechdomChangeRecordData holding rows of P_CLINICLEECHDOMCHANGE_RECORD. It also has FindByPrimaryKey, which takes only DETAILACCOUNTID, OLDLEECHDOMNO and NEWLEECHDOMNO, so SERIALNO is not part of that lookup key. That is the risk. If deletion uses the same three-column key, deleting serial 1 also deletes serial 2. I need to check how deleteEntity builds its WHERE clause. I am not changing the facade itself. I am writing a test that fixes the behaviour we rely on: the serial narrows what gets deleted.

The test inserts two rows with the same detail, old and new numbers and serials 1 and 2. It removes the serial 2 row from the in-memory table, then passes what is left, serial 1, to deleteEntity. Calling FindByPrimaryKey with the three-value key should then return exactly one row, and that row should have SERIALNO 2. That shows the right serial survived, not just that something did. Because FindByPrimaryKey ignores the serial, it sees both rows and catches an over-broad delete. Using Rows.RemoveAt instead of Delete keeps the DataSet simple, so deleteEntity only sees the rows we mean to remove. The detail id is prefixed and made unique through Key(), so repeated runs do not collide. The ArrayList argument needs a using for System.Collections.